The repository code that turns a prescription's medication lines into client responses repeats the same field-by-field mapping in more than one place. Each copy converts the ids to strings and copies the same set of fields, so adding or fixing a field means editing every copy and hoping none is missed. I want that conversion defined once and used wherever prescriptions are returned. Clients must see exactly the same output as today, including a null list when a prescription has no medication lines.

Right now, where the prescription response is built, `MedicationRequests` is filled by an inline `item.MedicationRequests?.Select(...)` that creates a `MedicationPrescriptionDetailResponse` per line. It turns `Id` and `MedicationId` into strings with `ToString()` and copies name, code, active ingredient, content, unit name, amount, existing amount, text, order and `IsFunctionalFoods` as they are. The same block appears in another repository method, in the same namespace. The two copies match today, but nothing keeps them in step.

I plan to move the mapping into a private static method in this class that takes a `List<MedicationPrescriptionDetailRequest>` and returns the response list, and to call it from both places. It needs no instance state, so static fits. An extension method or a mapping library would spread a local detail across the project for no real gain. The method must keep the `?.` so a null input still gives a null result and not an empty list, because clients may tell the two apart. Order of lines must be kept, and `Select` plus `ToList` already does that.

The second caller sits in another file. Because the method is private, it can only reach it if that file is part of the same class, probably as a partial class. I still need to check that before relying on it. Otherwise the method must be made less private or moved. A test should cover two cases. A prescription with null medication lines must give null `MedicationRequests`. A prescription with lines must give every field copied, ids as their string forms, and lines in the same order.